A few spots in the Excel integration code still use roundabout forms: redundant casts before calling Dispose, and a needless Convert.ChangeType to box a bool. They make the code harder to read and hide the real types involved. Simplify them without changing behavior.

In the save path, `integratedDoc` is disposed through `(integratedDoc as IDisposable)?.Dispose()` on both the cancel/failure branch and after `excelWorkbook.Close()`. Just before that, the code calls `integratedDoc.Save(true, ref canceled)` directly, so the variable is already non-null at those points. Its type probably exposes Dispose directly, though I still need to confirm that in its declaration. The same goes for the cleanup in the finally-style block: `(excelDoc as WOfficeDocument)?.Dispose()` only makes sense if `excelDoc` is typed more broadly. If it is already a `WOfficeDocument` or something disposable, plain `excelDoc?.Dispose()` keeps the null guard and drops the cast. The null guard matters there because the comment says the early-return paths also reach it. Separately, `Convert.ChangeType(bExclusive, typeof(object))` just boxes the bool, and a direct assignment to `object` does the same thing.

These are compile-time simplifications. If `integratedDoc` or `excelDoc` did not expose Dispose, the build would fail, so a successful build checks the type question. For tests, I would confirm that opening with the exclusive flag still passes a boxed bool to Excel, and that cancelling a save still disposes the document and returns false.